The formula cell record's binary and XML writers still call members with cryptic three-letter names, such as `context.mll` and `writer.jgk`. Nobody can tell at a glance what they do. The rest of the write path is getting readable names for the workbook in the write context and for the XML element writer. This class should use those same names so the code reads consistently. Output must not change.

Right now the formula record's binary writer gets defined names through `context.mll.GetDefinedNames()`. Its XML writer emits `<f>` and `<v>` through `writer.jgk(...)`, with overloads for a formula string, a double, a bool, an error string and a plain string. These are the same members being renamed across `RecordWriteContext` and `ZipPackageWriter`. The context's workbook field becomes `fWorkbook`, and the element writer becomes `WriteElement`. So this file stops compiling unless its call sites follow. I'm doing a pure rename here, not adding forwarding aliases. Keeping the old names alive would defeat the point of making the code readable, and the other record classes are being switched over in the same pass.

Behaviour must stay identical. That means the `ChartKind.Normal` argument and the trailing `true` flag passed to `WriteFormula` stay as they are. The type checks on `Value` keep their order, double then bool then `TFlxFormulaErrorValue` then string. The `onlyValues` guard around the formula element also stays, and so do the array and table record writes that follow. I still need to confirm that `WriteElement` has overloads for double, bool and string, like the old method did, so overload resolution lands on the same method. A good check is a round-trip test that writes a workbook with formula cells to both xls and xlsx. It should cover numeric, boolean, error and string results, plus array and table formulas, and the output should be byte-identical to the output from before the rename.